On the biscuit oven timer, holding a finger or mouse button on plus or minus keeps changing the time for as long as it is held, until it hits a limit. It should move once per press, however long the press lasts. Also, once the timer is over, tapping minus should no longer change the time or play the beep.

Right now Update calls Tap1 on every frame that Input.GetMouseButton(0) is true. So a held press runs the plus or minus branch once per frame until the resultTime limits stop it. The EasyTouch Tap handler reacts to the same press as well. Biscuit.ActiveTap is meant to keep a step from firing twice, but it does nothing about the per-frame repeat. I'll switch Update to Input.GetMouseButtonDown(0) so Tap1 runs only on the frame the button goes down. I'm leaving the EasyTouch path as it is, so one press still gives one step from Tap1 and one from the tap handler. The doc comment above Update needs rewording to say this.

The minus branch checks resultTime != 0 but not haveOver. Once haveOver is set, which probably means the timer has run out, minus can still take 5 off through Timers(-5) and play "bip_02". I'll add !haveOver to both minus checks, the gesture one and the raycast one, since they have to behave the same. The existing test that expected a held plus to reach 30 should be renamed. It should assert that one long press gives 10, then check that minus is ignored after haveOver.